Nothing guarantees that the daily login bonus still stores the cumulative-login present when the server configuration has no consecutive-login present (type and amount both zero). That day should still show the login bonus popup and store only the cumulative present, with no empty entry.

The reward tests already cover several login and report-card cases. None covers a configuration with no consecutive-login present. A zeroed consecutive present could break this day in either direction: it could write an empty row into Present, or it could skip the whole bonus step. I'm not changing game code, only pinning down the behaviour. Rather than change the test server, I put a ProxyServer in front of game.ServerUrl. It rewrites only responses whose path ends in "/Configuration", setting login.continuousLoginPresentType and continuousLoginPresentAmount to 0, and passes everything else through. That keeps the scenario local to this test.

The test starts from PlayedSave, clicks ScreenTopStart, waits and shows the screen. It asserts two things. First, "PopUp: PopUpLoginBonus" still appears. Second, group_concat over Present yields exactly "3|100|通算ログインボーナス". Because group_concat joins all rows, that single expected value also rules out an extra zero-amount row for the missing consecutive present. The 3 and 100 probably come from the unmodified cumulative settings in the configuration, which the proxy leaves alone.